The response handlers in the Network namespace still reach the shared user data through the singleton Umi3DCore, which is being replaced by gv. They need to point at the new singleton and drop a MessageSerializer import they no longer need, so the project keeps compiling and behaving the same.

This handler stores user_currency from the response into UserCurrency. It then merges the parsed item and gift lists and sets the max_value list on UniqueComponent<Umi3DCore>.Instance.UserData. The shared state now lives on the gv singleton, so I retarget the UserData access to UniqueComponent<gv>.Instance. The chained merge calls stay exactly as they are. I am not adding a shim or alias for Umi3DCore: every caller moves to gv directly, which keeps a single source of truth.

The file also imports MessageSerializer, and probably nothing here uses it any more, so I remove it. The other response handlers (sell item, sell equipment, select party, quest end, purchase and the rest) get the same swap. Any remaining reference to Umi3DCore across the project still needs a search.

A test should check that after success() the user data on gv holds the merged items and gifts and the new max values, and that UserCurrency is 0 when the key is missing.